The HTML editor form only inserts an h1 snippet from its menu. It also needs to insert bold text, a second-level header and an image tag. That way users don't have to type the markup for these common elements by hand.

Right now Form1 handles Header1ToolStripMenuItem by appending "<h1>your text here</h1>" and a vbCrLf to RichTextBox1.Text. The menu items for bold, header 2 and picture probably already exist in the designer, since the new handlers bind to them by name. They just have no Click handlers. I'll mirror the existing pattern: one handler per item, each appending its placeholder snippet followed by vbCrLf. The snippets are "<b>your text here</b>", "<h2>your text here</h2>" and an img tag whose src is "your picture here". The quotes inside the img string have to be doubled in VB.

Like the h1 handler, these append at the end of the text and ignore the caret position. The vbCrLf is added after the snippet, not before it. That means existing text without a trailing newline runs straight into the first inserted tag. The test should pin down that exact concatenation. It starts from "<p>hello</p>", clicks Header1, Bold, Header2 and Picture in order, and asserts that the full string has each snippet appended in sequence with vbCrLf separators.